The song-filtering code in the view model is hard to read. A local variable has the same name as the `FilterText` property, so it is easy to confuse which value the filter uses. Artist and song name are also converted to text needlessly. The code should read clearly, and filtering should behave exactly as it does today.

Right now the method declares a local called `FilterText` that shadows the `FilterText` property. It takes its value from `this.FilterText` when `SearchVisible` is true, and is empty otherwise. Every later reference, in the emptiness check and in the `Where` predicate, quietly means the local. That is correct, but a reader has to notice the `this.` to see it, and any later edit could easily grab the wrong one. I'm renaming the local to camel-case `filterText`. That follows the usual convention for locals and ends the shadowing, so the `this.` qualifier is no longer needed. I prefer this to dropping the local and repeating the ternary, because the hidden-search rule stays in one place.

The predicate also calls `ToString()` on `Artist` and `SongName` before `ToUpper()`. These are probably plain strings already, so the call is noise, and I'm removing it to match `CountryName` and `Country`. A test should confirm that behaviour is unchanged. With search hidden, the full list appears even when text is stored. With search visible, matching stays case-insensitive across all four fields.